The weapon's mode tracking compares against a bare literal 0 to mean the base (untransformed) mode, both for the initial value and when checking merge readiness. This is unclear and easy to break if mode numbering changes; the base mode should be referred to by name consistently.

Right now CurMode starts at the literal 0, and IsPreparedForMerge reports true only when CurMode equals 0 and _isInTransformProcess is set. The 0 is meant as "base mode", but nothing says so. If other modes elsewhere are named constants, this spot is out of step with them, and a reader has to guess what 0 means. I want both uses to refer to ModeBase. ModeBase probably already exists or gets declared alongside the other mode constants in this class; I still need to check that it is defined and that its value is 0, so behavior stays identical.

I prefer the named constant here over an enum rewrite, because CurrentMode is exposed as int and other code may compare against it. I should search for other bare 0 comparisons on CurMode or CurrentMode in this class and callers. No behavior change is expected. A test should confirm that a freshly created weapon reports CurrentMode equal to ModeBase, and that IsPreparedForMerge is false until _isInTransformProcess is set.